Windows that must sit at the bottom-right corner of the screen, probably the detection popup, have no way to ask the window-bounds class where the usable screen area ends. It should report the bottom and right edges of the primary screen's working area, so those windows stay clear of the taskbar.

Right now WindowBounds offers nothing public. It only has private state, such as its SA4 field, so a caller has nowhere to get the screen edges from. I'll add two read-only properties that return Screen.PrimaryScreen.WorkingArea.Bottom and .Right. I'm using WorkingArea rather than Bounds because Bounds includes the taskbar, and a window placed at the corner would end up behind it. I'll read the values on every get instead of caching them in a field, so a resolution change or a moved taskbar is picked up.

The edge case is multiple monitors. This only covers the primary screen, which fits a corner notification. Whoever positions windows probably needs to be switched over to these properties, and that still needs a look. A test should check that each property equals the matching WorkingArea value of the primary screen.